In the tutorial, clearing a stage's cage ends the whole game as a win, so the tutorial cannot move on to its next stage. Separately, losing is raised over and over as long as the loss condition holds. A stage win should advance the tutorial, and a loss should fire only once.

Right now GameController's check treats every clear (targetCount and liveEnemyCount both at or below zero) as a level win. It sets isGameWon and calls GameManager.GameWon, even when the scene is a tutorial where each stage has its own cage. The loss branch calls GameManager.GameLost without setting isGameLost. The comment there admits that later calls raise GameLost again while the condition holds, and that repeated event is wrong.

I'll set isGameLost in the loss branch the same way the win branch sets isGameWon. In the clear branch I'll look for a TutorialStage with FindObjectOfType. If one exists, I call GameManager.TutorialStageWon and return without setting isGameWon, so later stages can still be judged. A scene lookup is simpler than adding a configured flag. The tutorial test should cover three shots. A cage hit should advance the stage, a miss onto the ground should leave the stage unchanged with a ball still selected, and after the last stage the first level should load.